The zombie tests repeat small helpers, such as placing a unit and counting the clones of a prefab, that other test classes also define. The copies drift apart, so they should be shared. Three zombie behaviours also go unchecked. The ash left by a burned unit should draw in the sorting order of the unit's ground position. A zombie whose armour has broken off should no longer count as iron. A pigeon whose electric-death mark was set on an earlier frame should die a plain death when an ordinary hit kills it, not an electric one. These checks matter because such mistakes are easy to miss by eye.

ZombieTests defines its own static 放置, which instantiates a prefab at x in lane 行 and steps one frame, and its own 数量, which counts scene roots named after the prefab plus "(Clone)". FieldTests has the same 放置. PlantTests has 种植 and its own 数量. UnitTests has a 放置 that takes a column instead of an x. I want these in one static class that every test file pulls in with `using static`. That way a fix to a helper reaches every test. Its 放置 takes a float x, as ZombieTests already uses it, and its 数量 has the same body, so the calls in this file stay as they are. UnitTests is the exception: its callers have to pass Scene.列X of the column.

Next come the gaps in coverage. In the test where one zombie dies by electric shock and another burns to ash, the check on the ash is only that one clone exists. That says nothing about where the ash draws. I want to find the single "灰烬死亡(Clone)" root and look at the SortingGroup in its children. Its sortingOrder should be (int)(Scene.行Y(4) * -100), the order that matches the unit's ground y. This probably fails today if the effect takes its order from somewhere else, such as the unit's current height. Comparing against the integer cast keeps the check exact.

In the armour loop, after a 90-damage hit with no armour penetration, the armour state reaches 4 and a limb piece named after the armour appears. What is missing is a check that 判断_标签_铁制品 clears at that point. Otherwise magnet-style effects could still treat a bare zombie as iron. The assertion belongs right after the state check, so that it runs for each armour in the loop.

The pigeon case is the most subtle. If 抗性_电击死亡 is set on one frame and a later plain hit kills the pigeon, the mark should already be gone, and no "电击死亡" effect should appear. I set the flag, step one frame, then apply the 100 damage and step again. I then assert zero electric-death clones, alongside the existing death animation and feather checks. The step between setting the flag and dealing the hit is what makes the mark belong to an earlier frame. The test name should say this, so I extend it with a clause about the earlier frame's electric mark not counting.

The fixes for these behaviours probably live in the unit and effect code, and each still needs a look there. The tests should pin down three things: the ash sorting order, the iron tag dropping once the armour breaks, and a stale electric mark being ignored.